The test helper that spawns a player in the cheat tests repeats the same body-building steps as the host world setup: position, ZNetView, Rigidbody, CapsuleCollider, ZSyncTransform, Player, and ID. Both copies need to stay in step, so a tested player matches the game's spawned player exactly. This should be one shared definition.

Right now CheatTests.NewPlayer builds a GameObject named "Player" at (20, 0, 12). It adds ZNetView, Rigidbody, CapsuleCollider, ZSyncTransform and Player, then calls SetPlayerID with the given id and a literal "Astrid". HostWorld.Build does almost the same for the local player. It only differs by setting the ID later, after the health and stamina fields. If someone later adds a component to one copy, the test players quietly stop resembling the real one. The hard-coded name can also drift from HostWorld.PlayerName.

My plan is to put the construction in a public static method on HostWorld that takes the id and uses PlayerName. Build and the test will both call it. In Build, the later SetPlayerID call goes away. The spawn position for the nearby creatures has to come from player.transform, because the body variable is gone. I will check that setting the ID before m_name and the health values has no effect there. The test needs a using for HexHost. The existing cheat tests should still pass unchanged, which confirms the spawned player is equivalent.